The login steps used by our web tests (open the login page, post user and password) live as a private helper inside the login test class. New test classes for the main page and the orders page also have to log in. That sequence should be reusable from any test, not copied into each class.

Right now LoginTests has a private static LogIn(Browser, usuario, senha). It does a Get of Login.aspx and then a Post with txtUsuario, txtSenha and btnAutenticar = "Entrar". Nothing else can reach it. The Principal and Pedidos test classes I'm adding each need a logged-in representative, and the admin user is needed too. Copying the helper into every class would spread the form field names across several files. I'd rather make it an instance method on Browser, so a call reads browser.LogIn(usuario, senha). Browser already owns Get and Post, so the steps belong there.

The behaviour has to stay exactly the same. The redirect check in UserOfEachProfileLogsIn relies on a browser built with followRedirects: false. It then expects Found and a redirect to /Security/Principal.aspx, so the method must not follow or inspect the response itself. The wrong-password test still looks for the alert in the HTML. Both login tests just switch to the new call and the private helper goes away. Those existing tests passing unchanged is enough to pin it down.